Reading the Android logger's Initialized property before Initialize has been called fails, because it looks up a logger with no name yet. Callers use this property to find out whether setup is needed, so it should simply report false in that state instead of throwing.

Today Initialized always calls LoggerFactory.LoggerFactoryInstance.GetLogger(_loggerName) and reads Initialized from the result. Before Initialize runs, _loggerName is probably still null, so the lookup is made with a null name. That lookup likely throws or returns nothing usable, which makes the check pointless for its main use: asking "am I set up yet?". The doc comment right below says the forwarding methods throw before Initialize because the backend is not chosen yet. That behaviour is fine for logging calls, but a status query should answer rather than fail.

I'll short-circuit the property so that a null _loggerName means false, and only otherwise ask the factory. I'm leaving logLevel and applicationId as they are, since they forward like the other members. A test should check that Initialized is false on a fresh instance without throwing, and that it becomes true after Initialize.